Two bugs in the C# bindings. When a NotifyError is written to Rust and read back, its message is lost. Writing an empty string into a zero-capacity RustBuffer, which is what the core hands back for a zero-length allocation, throws instead of succeeding. Error messages should survive the round trip, and empty strings should lower without failing.

FfiConverterTypeNotifyError.Write emits the variant tag and then stops, so the message is never serialized. Read probably expects a string after the tag, so a round trip drops or garbles "offline". The fix is to write value.Message with FfiConverterString after the switch, which covers every variant in one place. I should check that the reader consumes exactly one string per variant.

For the buffer: RustBuffer.MemoryStream returns a non-writable MemoryStream over an empty array whenever data is null or capacity is 0, whatever the access mode. Writing an empty array to a non-writable stream throws even though there is nothing to write. The stream should be writable exactly when access is FileAccess.Write. Being empty still makes any real write fail. Tests should cover a Failed("offline") round trip and a zero-byte write on default(RustBuffer).AsWriteableStream().